The flashing action's signal calculation no longer builds after the shared level-type enum was renamed to upper-case, descriptive members. Also, the turning-point sample position is apparently no longer an int, so the sync sample count breaks. This action should compile again and mark inverted ranges exactly as it did before.

CalculateSignal derives syncCount from the Sample of the last entry in sync.DataTurningPoints, plus one. It then bounds the loop that writes the action block into sync.SignalActionData and passes the count on to AddNodesRange. Sample is probably now a wider or non-int type. If so, the var-typed syncCount stops being an int, and the comparison in the loop and the call into AddNodesRange no longer line up with the int-based code. I cast Sample to int before adding one, the same way the sibling actions do, instead of changing AddNodesRange or the loop indices. The sample counts fit comfortably in an int. When Invert is set, the block is built with LevelType.Invert, a member that no longer exists. Its renamed counterpart is INVERT, so I switch to that.

Nothing else about the behaviour changes. The non-inverted case still uses FlashingSignalActionBlock, and the loop still stops at EndAddress or syncCount, whichever comes first. A test should check that an inverted flashing action fills SignalActionData from StartAddress up to min(EndAddress, syncCount - 1) with an INVERT block, and that a non-inverted one fills it with a flashing block.